The plug-in that writes the chosen accounting month into Abr_Datum formats it with a device value named DISPLAY. The wrapper's output-format enum calls its screen-view device eScreen. The month should be formatted with that screen format so the code uses the enum as it exists and Abr_Datum still gets the display-style string.

Right now the code assigns minDateTime into accountingMonth. It then calls ConvToOFL with TLOutputFormat.EDevice.DISPLAY to produce monthOfEmergenceString, which is later written to Abr_Datum. The wrapper's EDevice enum documents eScreen, with value 1, as the output format for screen view, and that is the intent here. DISPLAY is probably not a member of EDevice at all, so the call should name eScreen. The enum is also gaining eEditFeld, OUT_Logging and Device_Database, but none of those fit a value meant for display.

I could add a DISPLAY alias to the enum instead. That would give the same device two names, so I'll use the existing one. The nearby comment also names DISPLAY, and I'll reword it to match. Other callers that still use DISPLAY need a look. A test should fix a known minDateTime and check that monthOfEmergenceString equals the eScreen rendering of that month.